When a touch begins on empty space, where the ray hits no collider, the Moved, Stationary and Ended handling in the touch script still reads the object picked up earlier. On the first touch of a level that throws a null reference. Later it moves or releases whatever was dragged last. A touch that starts on nothing should simply do nothing for the rest of its gesture, and this matters for every level's touch script, not only this one.

Right now the Began phase casts a ray from the camera and sets g to the hit collider's gameObject only if something is hit. The Moved, Stationary and Ended branches then read g.name to tell movable pieces apart from "Plane", the arrow buttons and the menu objects. They call ObjMove(t) and the other handlers on that basis. When the Began ray misses, g keeps its value from an earlier gesture. On the first touch, that value is null. The comment even admits that g may be null or stale. So a tap on empty space can drag an old piece or crash.

I want to clear g to null at the start of every Began, before the raycast, and then guard each of the three later branches with g != null. That way a missed touch is ignored for its whole gesture, and a hit behaves exactly as it does today. Another option is to keep a separate "drag active" flag. But g already carries the needed state, so nulling it is simpler and keeps the level scripts consistent.

The same pattern sits in the sibling MyTouch scripts, which get the same edit. The comments about reusing g and t need rewording to describe the new behaviour. A test should start a touch over empty space and confirm that Moved, Stationary and Ended raise no exception and do not move a previously selected object. A touch that begins on a piece should still drag and release it as before.